Mods can declare configuration classes, but the loader never picks them up. A mod loads and patches the game, yet its settings are never registered, so they cannot be read, saved or shown. Every successfully loaded mod should have its configuration declarations registered exactly once. This must hold for both kinds of mod entry, including a DLL that carries several OnLoad types.

There are two load paths. In the first, the entry type `t` is found and invoked, `mod.Loaded` is set, and the patched methods are listed for the log. In the second, every OnLoad type in a DLL is invoked in turn, and `entryPoints` counts them after each one is logged. Neither path looks at the mod's assembly for configuration types. I register right after `mod.Loaded = true` in both places. A mod whose entry throws never reaches that line, so it gets nothing registered.

In the first path I pass `t.Assembly`. In the OnLoad path, several types share one assembly, so registering per type would repeat the work. The loop already keeps the `entryPoints` counter, so I guard on `entryPoints == 0` to register with the first entry point that succeeds. Because the counter only rises after a success, a failed first entry still leaves registration to the next one. I still need to check two things: whether a throw from the register call lands inside the existing try and marks the mod as failed, and whether the first path can run more than once for the same assembly.

Tests should cover three cases:
- A DLL with two OnLoad types registers its configuration once.
- A WorksMod-style entry registers its configuration.
- A mod whose entry throws registers nothing.